The account group form has no test covering how a new group behaves when it sits under an existing group. A sub-group should take its parent's nature even if the user picks a different one, and built-in fixed groups should not be editable or deletable when opened for edit. We want a regression test that pins both behaviours, so that ledger grouping and reporting cannot quietly break.

The suite exercises ledgers through the UI, with error dialogs captured by Messages, but frmAccountGroup has no comparable check. I'll add a test in the same style. It opens the form, types a unique group name, sets cmbUnder to group "28", deliberately sets cmbNature to "Income", and saves. The only message should be "Saved successfully". Reading the row back through AccountGroupSP.AccountGroupViewAll, I expect groupUnder "28" and nature "Assets". That means the parent's nature wins over what was typed, and the test pins that as the intended behaviour. I'm assuming group 28 is an asset group in the seed data, and I still need to confirm that.

The same test then calls FillControlsForEdit("28"). For a fixed group, both btnSave and btnDelete should be disabled. I also want to pin the hierarchy. AccountLedgerGetGroupUnder on the new id should return the new id, then "28", then "6", so the chain walks up to its root. The test deletes the group at the end so reruns stay clean, and Unique keeps names from colliding. If the save path or the edit lock turns out to be wrong, the form itself needs fixing, not the test.